The end-game score tally does not reveal its entries at the intended steady pace, especially when game time is paused or scaled while the screen is up. The screen can also throw an error if it updates before any scores are queued. Entries should appear one at a time, evenly spaced, regardless of game time scale.

UpdateScoreAnimation reveals at most one entry per call once `now >= nextScoreEntryTime`, then holds the next back by scoreEntryInterval. The setup code seeds nextScoreEntryTime from Time.time. Time.time stops or slows with the time scale, which an end-game screen probably sets to zero. If `now` is read from a different clock, the first comparison is made between two unrelated clocks. I need to check how `now` is computed. It should come from Time.realtimeSinceStartup, and I seed nextScoreEntryTime from the same clock so the pacing is correct whatever the time scale. Moving everything to Time.time would be the other option, but then the reveal would freeze whenever time is paused.

pendingScoreEntries is probably only filled when the results are handed to the screen, so an update that runs first finds it null. I add a null check before the Count test instead of changing when the list is created. A test should run with the time scale at zero, check that entries still appear about scoreEntryInterval apart, and check that updating before setup does not throw.